The keypress filters for numeric input fields compare the typed character against a bare 8 to let backspace through. That magic number hides what the check means. The filters should name the backspace key explicitly, and what they accept and reject should stay exactly as it is.

Both ValidateDoubleValue and ValidateIntegerValue are KeyPress handlers. Each lets digits pass and tests e.KeyChar != 8 to exempt backspace. The decimal filter also allows a comma, and per its summary at most one. Any other key gets Handled = true. The literal 8 only makes sense to a reader who knows the control-character code for backspace, and the summary comment has to spell that out with "(8)". I want the comparison to say what it means, so I'll cast the WinForms Keys.Back value to char. That value is 8, so it compares against the same character as before, and the "(8)" note in the comment can go.

Behaviour must not change. Digits, backspace, and the comma handling in the decimal path work exactly as before. A test for each handler should pin down three things: backspace is not marked handled, a letter is marked handled, and a digit passes through.